When the playground settings are saved to appsettings, the service keeps reading the old values until the file-change notification arrives. Expiry days and other settings are stale right after saving. The new configuration should apply immediately after the write.

Right now Config() reads Settings:Playground through PlaygroundRutas.Config(configuracion), and DiasDeVigencia picks DiasVigenciaClientes or DiasVigencia from that. When we write appsettings, the in-memory configuration only refreshes once the file watcher fires. That notification is asynchronous and can be delayed, so a base created or extended right after saving can get the previous number of days.

I'll add a small helper that casts configuracion to IConfigurationRoot and calls Reload(), then call it right after each write of appsettings. The conditional cast matters: if the injected IConfiguration isn't a root, for example a section or a test double, the helper should do nothing rather than throw. Each place that saves settings still needs checking so it calls the helper. A test should save a new DiasVigencia and then confirm that DiasDeVigencia returns the new value straight away, without waiting.